Listing fleet-system readings for a period should show, for each reading, how many service orders and how many exceptions it brought in. It should include only readings from the requested dates, so users can check each import's volume and problems.

The repository test already saves a reading through LeituraFrotasRepository and checks that the exception for object 15 is linked to that reading's Id. It does not check what the reading listing reports. Other tests in the same batch stop inserting rows straight into views and seed real entities instead. That probably means these listings are moving to queries over the underlying tables. The reading listing needs its counts computed from the saved orders and exceptions, not taken from a precomputed source.

I'll extend this test rather than write a new one, because the seeded reading already has known orders and one exception. The test should pin down that ListaLeiturasProxy, queried with the same day as both start and end (1 June 2024), returns the reading with 3 service orders and 1 exception. That checks the range is inclusive on a single day. It should also pin down that a range starting the next day and running to the end of June leaves the reading out, so the lower bound is really applied.